The Me tab's records, analysis and hand-record buttons need end-to-end coverage, and those pages must behave correctly behind it. The records page should list the last seven days' games by day, newest first, and filter them by "my games" and "played in". It should switch to a monthly view with Hold'em and Omaha bars and profit per hundred hands, and open one game's detail with its players, remarks and titles. Analysis should show the figures, VIP figures, career and style, and the hand-record page should open with its share panel. Without these checks, regressions in the records and analysis screens go unnoticed.

Today the Me tab tests stop at the club search. They open the tab through `MeTab()`, click under `Sub`, wait on requests with `WaitForRequest` and read the screen dump from `Show()`. The buttons under `Sub + "Buttons/"` for history, analysis and records are not tested at all. I want these pages driven the way a player uses them: click, wait for the request the page sends, then check the rendered labels. Some of the supporting behaviour and canned server data probably also needs work in the other files before the new checks can pass. That part still needs a look.

For the records page I need a few helpers. `History()` opens the tab and waits until a known row name appears, so the rows have loaded before anything is asserted. The seven-day rows sit under `History/Day/Grid/<number>` and are named by their time counted down. Sorting the number strings therefore gives newest first, but only while the numbers have the same digit count. I accept that for fixture data. `Row()` finds a row's path from its room name, so the assertions do not depend on the numeric key.

The detail checks need care with time. The row's date, weekday and time come from a game played an hour ago, shown in UTC+8. The test computes that from `DateTime.UtcNow` rather than hard-coding it, and builds the weekday from the 周日…周六 characters. Holdem rows must not carry the Omaha sprite, and Omaha rows must. The filter menu should narrow the list to created games or joined games and then restore all three. A game can appear under both filters, and the test shows that for 老王的私局.

In the monthly view, Omaha has to be the sum of PLO and NLO. Profit per hundred hands must show "-" below 100 hands instead of a misleading figure. The filter button must disappear there. I assert the sums and the per-hundred values exactly, because integer rounding is where an implementation is most likely to drift. Clicking a row should request `GetGameRecord_Req` with its game id. The statistics page should show the room info and the title rules. The tie-breakers are spelled out in a comment: for the most buy-in, the bigger loser wins a tie, and the same goes for the most hands. Players are ranked by result and show their remark names, and only remarked players get the remark tag.

Analysis requests `GetOtherInfo_Req` for the own role id. Hands per day divides total hands by the days since 2026-01-01, counted inclusively. The test recomputes that value so it does not break as the days pass. The VIP block should show the silver-member figures. The career list should stop at the current level, here the fourth item at 40%, with no fifth item. The style page should classify VPIP, PFR and AF and build the coloured summary string.

Last, the hand-record page should open with the title 我的牌谱. Its share panel shows Texas cards and no Omaha cards or tip. Cancel should close the share panel, and Back should close the whole page. Together these tests cover loading, the filters, computed values, the tie rules and closing behaviour, which is where I expect bugs.